The Sachkonto edit view model no longer builds against the current Vallalia libraries. Several enum members it relies on have new names: the message box OK button, the undefined Kontenzuordnung value, and the interim account function. The dialog has to compile again and keep behaving as before. The "create anyway" confirmation should still appear after the account number check. Both Kontenzuordnung fields must still reject an undefined value. Each of the three interim account fields must still only accept accounts whose function marks them as interim accounts, when bank-statement settings apply.

The view model checks the account number and, when that check raises a question, shows a message box whose confirm button is built from MbButtons.OK with the label "Ja, ich möchte das Konto trotzdem anlegen". In its per-property validation, SelectedKontenzuordnung and SelectedKontenzuordnung43 fail when their key equals Kontenzuordnung.Undefined. KontoInterim, KontoInterimDebitor and KontoInterimKreditor fail when HasKam is set, a value is chosen, and it is not a KontoSearchResult whose Funktion equals Kontenfunktionen.Interim. Those member names no longer exist. The button is now MbButtons.Ok, the undefined assignment is Kontenzuordnung.Undefiniert, and the interim function is Interimskonto. The code breaks at compile time, not at run time.

The fix is to point each reference at the new member and leave the conditions and error texts unchanged. For the interim checks I write the enum as Vallalia.Kontenfunktionen.Interimskonto. The other partial of this class already writes the HasKam check and the Undefiniert default as Vallalia.Kontenfunktionen. An unqualified Kontenfunktionen is probably ambiguous or shadowed inside this class, so fully qualifying it is the consistent choice. I keep the validation's comparison as it is and do not move the interim test into a helper. The interim autocomplete provider filters by Kontenfunktionen itself, and the validation must stay a separate guard for values that do not come through that provider.

The other pieces have to move together with this one. The class becomes partial and its properties move to another file. The Vallalia.Application using becomes Vallalia.Applications. The ArchivKennzeichnen values are now Kanzlei and Vallalia. The default function moved to the top is now Undefiniert rather than Sonstige. The interim provider's KontenFunktion filter still needs a look. Its comment now speaks of the Interimskonto function, but the old filter used ZwischenKonsFonds. If the filter and this validation disagree, the picker would offer accounts that validation then rejects.

A test should pin down four things. An undefined Kontenzuordnung or Kontenzuordnung43 yields its error message. An interim field holding an account with the Interimskonto function passes when HasKam is true. Any other function, or a result that is not a KontoSearchResult, yields "Das ausgewählte Konto hat keine Funktion als Interimskonto". None of the interim checks fire when HasKam is false or the field is null.